In LanceurMiseAJour, the parameter holding the patch folder is named in lower case ("maj"). Its neighbours, such as Dossier, Host, Port, User and Password, are all capitalised. The parameter and the doc comment that mentions it should follow the same capitalised naming so the signature reads consistently.

LanceurMiseAJour takes Dossier, then a lower-case maj, then Host, Port, User and Password. maj is the only parameter not written in Pascal case. The summary also refers to it as "maj" twice, once in the opening line and once in the sentence about it lying outside Dossier. This is purely a naming inconsistency. Behaviour does not change: the method still checks Directory.Exists on the folder, lists its subdirectories in ordinal order, returns null when there are none, and otherwise goes on to build the UpdateParams.

I rename the parameter to Maj. I update every use in the body, which is the Directory.Exists and Directory.GetDirectories calls, and both mentions in the doc comment, so the comment still names the parameter correctly. Positional callers are unaffected. Any caller that passes the argument by name (maj:) would break, so I still need to search the project for that. No new test is needed beyond confirming that existing callers compile and that the method still returns null when the folder is missing or empty.